The battle job tests check a single fight and its reward screen, but nothing checks the sweep (扫荡) flow. Nothing shows that a sweep displays each round's result as it runs. Nothing shows that paying to speed it up sends the remaining rounds as one batch request and then summarises them in a final row with win and loss counts and the combined item rewards. A regression here would go unnoticed.

The existing tests drive the game through UnityPlayer.Command taps and wait on UI labels with EngineLoop.RunUntil. The last one checks the BattleReward labels after a normal fight. I want the same style for a sweep. Open Duplicate, pick the first entry, wait for the InnerCity master name to read 张角, tap con_atk, and wait for the SaoDang enemy text. Then start common_saodang and wait for the first row's Times label to read 第1轮战斗. Its item_reward should show one 经验丹. That confirms rounds are rendered one at a time before any speed-up.

The interesting part is speed_up. Confirming the GoldUseTips prompt should send Dungeons.clearStrongHoldBatch, which I check with the Sent helper, not a round-by-round request. Once the time label reads 完成, I take the last child of SaoDang/list as the batch row. I avoid a fixed path because the rows are clones and the batch row's position depends on how many single rounds came first. I assert that its Times text contains the win/loss summary (2 wins, 1 loss, with the colour tags) and that win/item_reward shows exactly the combined items, 经验丹 x1 and 铁矿石 x1, with trailing spacing. Using Contains for Times keeps the test loose about the prefix wording, while the reward string must match exactly. The timeouts are 300 and 600, the longer one for the first battle round. These numbers depend on the canned server responses, which I still need to check match this stronghold.